A test helper that opens a market order and then reads the account's newest position is flaky when the order reverses a netted position. The order completes on its closing fill, before the reversed position exists. So the helper sometimes picks up a stale or wrong position and the test fails for no real reason.

Right now the helper builds a market order with CreateMarketOrderCommand, asserts it is done, and then at once takes _stand.Account.Positions.Last().Id. It then waits until the app's Positions.GetPositionById returns that id. On a netted account, a reversal completes the order with the closing fill. The server adds the reversed position afterwards. So Last() can still be the old, now-closed position, or some other position, and the later wait is keyed to the wrong id.

Before reading the id, I want to wait with TradingStandInFixture.WaitFor until the last stand-side position matches the requested symbolId and its IsBuy agrees with the requested side. Matching on symbol and direction is enough to tell the reversed position apart from the one it replaces, which has the opposite side. A plain count check would not work, because a reversal closes one position and opens another. For ordinary opens the condition is already true, so those calls keep working as before. The rest of the helper stays as it is, and I add a short comment on why the wait is needed.